The Issue step on the inward entry page does not work. Pressing Issue opens nothing, clicking a stock row does nothing, and no stock can be moved to a hostel. We need a working transfer flow. The user picks one or more hostels and lists the stock rows. Clicking a row shows its available quantity. The user then enters a quantity, a date and a hostel, and confirms. Confirming records the transfer, raises the issued quantity and lowers the stock shown. Bad input must be refused with a clear message: no hostel chosen, or a quantity of zero or more than the stock.

Today the handlers behind this flow are empty: Issue_Click, Cell_Click, FpSpread3_Render, btn_newadd3_Click and btn_exit3_Click do nothing. The markup already has the pieces: Div1, cbl_hostel1, FpSpread3, the popupqty pop-up with txt_totalQunatity, txt_transferqty, txt_transferdate and ddl_hostel3, and lbl_error2. Nothing fills them or reacts to them. Issue_Click has to load cbl_hostel1 from HostelMaster, clear FpSpread3, hide the grid and the error label, and show Div1.

For the row click, I set a flag in Cell_Click and do the real work in FpSpread3_Render. Render already exists as a hook, and ActiveRow is probably reliable there. At that point I remember the row in ViewState. I fill ddl_hostel3 with only the ticked hostels and copy column 4 (the stock) into txt_totalQunatity. I clear the quantity, default the date to today, and show the pop-up. btn_newadd3_Click then checks three things in order. The quantity must be above 0 and not over the row's stock, and the message for that names the stock value. The date must parse. A hostel must be selected. Only then does it write the hostel name and code, the quantity and the date into columns 5–7. Errors go to lbl_error2 through a small helper, and the pop-up stays open. btn_exit3 only hides the pop-up. Pressing Go with no hostel ticked must say "Please Select Hostel".

The stock box is probably meant to be read-only. The test browser posts every named input, but a real browser never posts disabled ones. So the helper that gathers form fields should skip inputs marked disabled; otherwise the tests would behave unlike a real client.

The tests should pin the whole happy path. After Issue, Div1 shows. The stock row for Pen reads 7, and that 7 appears in the pop-up. After adding, the row carries Boys Hostel, 3 and 12/12/2026. Transfer must write exactly one HostelTransfer row, InwardFK 1, H1, 3, 2026-12-12, and set IssuedQty to 3. The grid's stock must drop to 4, and Exit must hide Div1. A second test covers the refusals: Go with no hostel, then quantities 100 and 0. Each bad quantity must leave the pop-up open with the error shown. Exit3 must close the pop-up, and no transfer row with those quantities may be saved.